In the TV guide grid's event binding, the local flag that decides whether an event's time and name are drawn in normal colours or the past colour is named isPastIncludingDeepLink. It is actually true when the event should look current. A comment has to warn readers about this, and the name invites inverted logic. The flag should say what it means, with no behaviour change.

The flag is the OR of isActive, isPlanned, isDeepLinkedOnDemand and isDeepLinkedSimulcast. When it is true, Time gets _timeColor and Name gets _nameColor. Otherwise both get _pastColor. The name claims the opposite meaning, so the existing comment opens with "Despite its name". That is a sign the name is wrong, not something to keep documenting. The same kind of misleading naming is being cleaned up elsewhere in the codebase at the same time. One example is hideCertificateSettings, which actually means the build allows adult channels. I'm keeping the same approach here.

I could negate the expression and keep a "past" name. That would flip both ternaries and risk getting De Morgan wrong. Renaming to looksCurrent keeps the expression and the branch order exactly as they are, so only the name and the comment wording change. The DeepLink visibility line doesn't use this flag, so it is untouched. The name is local, so there are no other references to update. A test, if one exists, should pin down that an event that is past but deep-linked still gets the normal colours, while one that is past and unlinked gets _pastColor.